The entity Create factory methods, such as SmsConfig.Create and its siblings, clear the persistence manager's checkpoints on the way out whenever the caller had none open. They should leave checkpoint state to whoever owns it, so a Create call has no hidden side effect on the manager.

Each Create factory reads manager.IsCheckpointing into callerCheckpointing on entry. A finally block then calls manager.ClearCheckpoints() whenever that flag was false, on both the success and failure paths. The intent was to protect a caller's own checkpoint. But it still means a simple entity factory wipes manager-wide state whenever it happens to run without one open. Checkpoint lifetime belongs to the code that begins it, not to a helper that builds one row.

I could refine the condition instead, but any clearing here keeps the same ownership problem. So I am dropping the snapshot and the finally block entirely, in every model that follows this pattern, not just this one. Doc comments that promise "cleared only when the caller had none open" need updating as well. The catch-path logging, the null return, and the existing RollbackCheckpoint in the catch blocks stay as they are, though that rollback probably deserves a separate look.

Tests should pin down two cases. With no checkpoint open, a successful Create leaves the manager's checkpoint state exactly as it was. With a checkpoint opened by the caller, it is still there afterwards on success, and the caller can still roll it back.